After the finale, the Credits screen stays silent. The finale's banner pauses the music, and nothing lets it play again, even when the Credits track starts. Touching through to Credits should bring the Credits music back. It should keep playing after returning to the main menu's map, so the game doesn't go quiet after the ending.

In SoundManager, Update calls audio2.Pause() on every frame while the pause flag is true, and its comment notes that clearing the flag does not resume playback. The finale sets that flag when the banner comes down. The branch that switches to the Credits clip stops audio2, assigns myClips[2] and calls Play. It leaves pause true, so the next Update pauses the new track right away. The fix is to clear pause in that same branch, right after Play, so the flag belongs to the finale only. I'm not adding a resume path in Update. Since clearing the flag never resumes playback there, the flag must be false by the time the Credits track starts, and the place that starts the track is the natural owner of that. I'll also update the comment on Update so it says the flag now lasts from the banner until Credits.

The finale test should keep a reference to the AudioSource on SoundManager. It should check the source is paused after the banner, and playing once the Credits level loads. It should then click mainMenu.loadMap, run for a few seconds, and check that sound15 was logged and the music is still playing. That guards against a later pause coming back when leaving Credits.